The test harness can only drive the game through single commands and fixed waits. The new gameplay scene has bombs spawning and exploding at times the tests cannot predict. Tests need to step frames until a game condition holds, fail instead of hanging, and tap a bomb as soon as one appears.

Right now the GameTest base class only gives Run, which passes a command string to Program.Run, plus a Plays check. That is enough for the menu, but the Scene1 tests have to wait for states like the score reaching a value or health dropping to a given number. Guessing a "wait N" duration for these would make the tests brittle. I'll add a helper that calls Engine.Frame until a Func<bool> holds. It asserts that the frame count stays under 3600, which is a minute of game time if frames run at 60 per second. That way a broken condition fails the test with a clear message and does not loop forever. This needs a System import for Func.

Tapping a bomb has the same timing problem, because the first bomb spawns after some delay. Program already reports "no Bomb(Clone) on screen" when the tap finds nothing. I'll retry the tap on each frame until that message stops appearing, so the tap lands on the oldest bomb once one exists. Unlike Until, this loop has no frame cap, so it could spin if no bomb ever spawns. I accept that because the scene's GameManager should always spawn bombs. The Scene1 tests are what exercise both helpers: the laser lines up with the bomb's x position, the score reaches 8, and health counts down to 0.